When a split view navigates one of its panels while the keyboard focus is on some other control on the form, the page in that panel tries to take the focus, as the course player does. This misbehaves instead of landing focus in the page. It should just work: the navigating panel ends up holding the focus.

The split view's Panel1_Enter and Panel2_Enter handlers check fNavigating. If it is set and fFocusedPanel is not the panel being entered, they call fFocusedPanel.Focus() to push focus back to the panel that had it. That works when focus was already inside the split view. If focus was elsewhere on the form, fFocusedPanel is probably still null. Then a page that calls Focus() on its own control during Navigate fires Enter on its panel. The null is unequal to the panel, so the handler calls Focus() on null and throws. I add a null check to both conditions. With no remembered panel there is nothing to restore, so the else branch records the entered panel as fFocusedPanel. I keep the redirect itself, because it is still wanted when focus truly sits in the other panel.

The test puts a TextBox and a SplitNavTarget on a shown form and focuses the box. It splits two pages of a host that focuses its own TextBox on navigate. Then it navigates target "a" again and asserts that Target1 contains focus. This pins down both the missing crash and the focus landing in the right panel.